Across the SendTo codebase, a large number of constructors, static helpers and property accessors carry a MethodImpl(NoInlining) attribute. This includes the CRC-32 class and its table helpers, the proxy and connection services, the tree cleaner, the cache counters, and the main program routines. None of these methods has a documented reason to block JIT inlining. The attributes add noise, make simple members such as trivial getters and setters hard to read, and stop the runtime from optimizing small hot calls. The code should drop the attribute everywhere and keep its behavior otherwise unchanged.

Today every member of the CRC32 class carries a full fully-qualified MethodImpl attribute with MethodImplOptions.NoInlining. That covers the three chained constructors, BuildCRC32Table, and the small internal static wrappers GetTableEntry, CreateTable, SetTableEntry, InitializeHash and SynchronizeTable. Those wrappers are one-liners around Hashtable indexing, BuildCRC32Table, Hashtable.Synchronized and HashAlgorithm.Initialize. They are exactly the kind of call the JIT would normally inline. The same pattern repeats in the proxy helper GetProxy, the connection factory overloads of GetConnection, getProductVersion and getAssertionToken, the clean-tree routines, and the cache's static property accessors.

I see no functional reason for any of it. Nothing in these methods relies on stack-frame identity. None of them calls Assembly.GetCallingAssembly or inspects its caller through StackTrace, which is the usual legitimate reason for NoInlining. getProductVersion uses GetExecutingAssembly().Location, and that does not depend on the caller's frame, so inlining it is fine. The attributes look like blanket decoration rather than a deliberate choice. I'd rather remove them wholesale than argue each one case by case, because each removal only permits inlining and never changes what the code computes.

I'm deleting the attribute outright instead of switching to AggressiveInlining or some other option, because the goal is to return control to the JIT, not to impose a different hint. In the cache class the attributes had forced badly formatted multi-line property declarations. There I'll reflow GetTreeTotalFilesizeToProcess and TotalObjectsToProcess into normal get/set blocks and keep the same backing fields. In the main program file the short-form attribute was used. Once the last usage goes, the using for System.Runtime.CompilerServices becomes unused and should be dropped. In CRC32 the fully-qualified form means no using needs touching. The change also reaches other files beyond these, and I need to sweep the whole solution for both forms so no stray attribute or orphaned using remains.

The edge cases are mostly about diagnostics, not behavior. If any error reporting or logging relies on method names from stack traces, inlined frames may disappear from those traces. The exception messages themselves are unaffected. I should still check whether anything in the project walks the stack or uses CallerMemberName-like reflection on these specific methods. The CRC32 table caching through the Hashtable keeps working identically, because GetTableEntry and SetTableEntry still index the same table with the same polynomial key.

For testing, behavior must stay identical. A CRC32 test should hash known inputs with the default polynomial and compare against reference checksums. It should also cover an instance built with bCacheTable set to false and a second instance that reuses the cached table. Both should give the same results. The cache counters need a simple round-trip check: set GetTreeTotalFilesizeToProcess and TotalObjectsToProcess, then read them back. TotalObjectsProcessed should still report the sum of TotalObjectsOk and TotalObjectsFailed. A full build must complete cleanly with no unused-using warnings.